When the cached or downloaded feed has no start tag for the value stored in var__main_gpsi, the app shows whatever text happens to follow instead of saying it is unavailable. It should show "N/A". Also, a short or damaged proxy.txt makes decryption fail and reports the error, but the file then cannot be saved again. A failed cache load has the same problem and keeps its file held. After a failure, the user should be able to re-enter and save the proxy password, and failed loads should not keep files held.

The parser finds the start marker with IndexOf, adds the marker's length and cuts a substring up to the end marker. When the marker is missing, IndexOf returns -1, so the start lands just before the marker's length and the substring is unrelated text. I will keep the existing computation, because endPos from it seeds the pubDate search that follows. After the substring, a check that the marker's IndexOf is -1 sets var__main_gpsi to "N/A".

In __main_decrypt, an exception from a file that is too short jumps to the catch while the "_main_c2" entry in htStreams is still open. That open handle stops proxy.txt from being written later. The catch will close that stream and remove it from htStreams, but only if the entry exists, because the failure may come before the stream opens. __main_loadcache similarly leaves __main_rdr open on error, so its catch closes it too. I still need to check whether Close is harmless when the reader never opened. The test should write a one-character proxy.txt and confirm the __main_decrypt error appears. It should then save a password through the proxy panel and confirm that decrypt returns it.